The certificate file "Browse" handler in the profile settings form uses an open-file dialog field whose name is unclear and says nothing about what it is. This makes the handler hard to read and review. Related forms are getting consistent, descriptive control names. Give this dialog a plain, meaningful name too, and leave the browse behaviour exactly as it is today.

Today `buttonCertificateFileBrowse_Click` builds a translated filter ("Files" plus "All files", both `*.*`) and a translated title. If the path text box `YlUYaD2x8F` is not empty, it pre-fills the dialog's `FileName` and `InitialDirectory` from that path. It then shows the dialog. On OK it copies `FileName` back into the text box and puts the caret at the end of the text, so the file name part of a long path stays visible. All of that is fine; the problem is only that the dialog field is called `wvsrxL2yDa`. That name is unreadable and does not match the descriptive names the other forms are moving to, such as `fontDialog`, `colorDialog` and `backgroundPageCheckBox`. I rename it to `openFileDialog`, in line with `fontDialog` and `colorDialog`. Every use in the handler changes, and nothing else in it does.

The rename has to reach the field's declaration and its designer setup, which probably sit in another partial part of the form. It also has to reach any other handler that reuses the same dialog, such as other browse buttons, which I still need to check. Otherwise the build breaks. The text box name is just as opaque, but I leave it for a separate pass to keep this change small. A test should confirm that behaviour does not change: after OK the text box holds the chosen file name and `SelectionStart` equals the text length. After Cancel the text is untouched, and an empty path does not pre-fill the dialog.